Several UI setup routines store a text value in a throwaway local and then assign it to a label or button on the next line. Examples are the close button text and the team-name label in the event panel. This adds noise and inconsistent naming, such as a local called `Text`. Assign the value directly so the code reads cleanly, with behaviour unchanged.

In the event panel, the close button's label comes from TextManager's GetText with EVENT_FIGHTING_TOP_TO_EXCITE and is held in a local `name` before it is assigned to m_closeButton.Text. The team name from GetNPBTeamName goes into a `var Text` before it reaches m_labelTeamName.text. Neither local is used again. The capitalised `Text` looks like a property name, which makes it confusing to read. The same pattern shows up elsewhere: the fan club level label, the team power label, the date label and the scout opinion text. I'll clean those up at the same time for consistency.

This is purely an inline refactor. Each expression is still evaluated once, in the same place, after the same guards. The null checks on m_labelTeamName stay as they are. Where ordering matters, such as SetWildCard being called before GetText in the fan club code, the call order is kept. No test should see any difference. An existing UI check that the button text and team name still appear would be enough.